The school path a parent builds while picking a school, level and class is shown with semicolons between levels ("Jules Ferry;Maternelle;MS"). That is hard to read. It should read as a breadcrumb ("Jules Ferry > Maternelle > MS"), including after going back a level.

Today `view.schoolGroupName` builds up as names joined by ';', probably with a trailing ';' after each pick. When no sub-groups are left, the trailing ';' is trimmed and the step moves to `schoolsSummary`. Going back trims the trailing ';', splits on ';', blanks the last entry and joins with ';', so the string keeps a trailing separator for the next pick. I'll switch the separator to " > " throughout. Trimming then uses `TrimEnd(' ', '>')`, splitting uses " > ", and joining uses " > ". The back step still leaves a trailing " > " so that appending works the same. The spot that appends each picked name probably still writes ';' and needs a look so it writes " > " too.

There are edge cases. A group name that ends in a space or '>' would lose those characters to the trim. A name containing " > " would split wrongly. I accept both as unlikely. A test should walk down the tree, go back a level, pick again, and check that the summary reads "Jules Ferry > Maternelle > MS" and that the chosen leaf id is submitted.